The Game59 free-spins controller still pulls the game resources provider (for the footer node) and the Game79BoxBtnController from the global ServiceLocator. Every other dependency it uses comes from the ServiceContainer it is constructed with. So it can resolve different instances than the rest of the game, and it cannot run against an isolated container in tests or alongside another game. It should get these services from its own container, like its sibling listeners do. The imports it no longer needs should be dropped. Behaviour for players should not change.

Today the constructor mixes two lookup paths. The icon model, the slot game node and the game state machine come from the `container` parameter. The footer comes from `ServiceLocator.GetService<IGameResourcesProvider>()`, cast to `SolrivexGameResourcesProvider`, and `_btnCtrl` comes from `ServiceLocator.GetService<Game79BoxBtnController>()`. `OnEndFreeSpinsPopupEntered` also fetches the footer through the ServiceLocator again to restore `hudDrawOrder`. Because of that split, the controller can end up using a footer or button controller that belongs to a different container from the one the game built it with. That is the inconsistency I want to remove.

I'll switch all three lookups to `Container.GetService`, not to the lowercase `container` parameter. `OnEndFreeSpinsPopupEntered` has no constructor argument to reach, so it needs the stored property anyway. Using the same property in the constructor keeps the two footer lookups identical. The other listeners being moved in this sweep, such as the Game80 total-win listener and the Game79 box wiring, read from `Container` in the same way. One thing still needs a look: whether the base constructor assigns `Container` before this constructor body runs. If it doesn't, the footer lookup would hit a null reference at construction.

Once the ServiceLocator calls are gone, the `Solrivex.Common.Managers`, `Solrivex.Common.Managers.ErrorHandlers` and `Solrivex.Machines.Slots.IoC` imports should have nothing left to serve. `Pulse.Actions.Easing` also looks unused, so I'll drop all four. The `IPayRefreshable` alias keeps its fully qualified name, so removing the Managers namespace import should not break it. I'll confirm the file still compiles. I'm not adding a type check to the footer cast. If the registered provider is not a `SolrivexGameResourcesProvider`, the call still fails exactly as before, and tightening that is a separate change.

A test should build the controller from a ServiceContainer that registers its own resources provider and Game79BoxBtnController, with nothing placed in the global ServiceLocator. It should check that `_btnCtrl` and the footer-derived nodes come from those registrations. It should also check that `OnEndFreeSpinsPopupEntered` puts the footer's DrawOrder back to the value captured at construction.